Registering a month on the CEDOLINO page has to move the worker on, including how many months of 13th month he has accrued. The rule for those months (this month counts unless it is left out of the accruals for more than 15 days of absence) lives only inside the pay calculation. Registration must apply exactly the same rule, so the counter it stores never disagrees with what the payslip printed.

Today the pay calculation builds mesi_tredicesima inline. It takes obridex.mesi_x_13ma, the months already accrued this year, and adds 1 for the current month. It adds 0 only when includi_mese_in_calcolo_competenze is 0 and calcola_assenze_nel_mese() is above 15. That value then drives the 13th-month amount: mensile times Math.Min(12, mesi) / 12, paid in December, in the dismissal month or when anticipa_13a_nel_mese is checked. The new registration routine writes the fogli_presenza row and then advances the worker, 13th month among the rest. It needs that same month count. If I copied the expression there, the two copies could drift apart, and a worker's stored counter would stop matching what his payslip showed.

So I will move the expression, unchanged, into a public function, mesi_per_tredicesima, in this module. The calculation will call it, and registration can call it too. The function reads the form and the absence count each time it is called. That means registration must call it while the CEDOLINO page still holds the calculated month, before it resets any field, and that ordering is worth checking there. The calculation's behaviour does not change. A test should pin down that a month with more than 15 days of absence, and not included in the accruals, is not counted, and that an ordinary registered month raises the stored count by one.